Entries cannot say how to wake their host. Users want to wake a sleeping or powered-off machine from its entry before they connect. To do that, each entry needs to store the host's network card address, plus where the wake packet goes: a broadcast address and a port.

The connection entry class keeps host details such as AllowMultipleConnection and CredentialConnectionID. It has nothing a wake-on-LAN sender could use. The new PingManager covers reachability and name resolution, and its summary also promises wake-on-LAN, so the entry must supply the data. I am adding three auto-properties next to the other host settings. MacAddress is a plain string with no default, because every machine differs. WakeOnLanAddress defaults to "255.255.255.255", the limited broadcast. WakeOnLanPort defaults to 9. With these defaults, an entry saved before this change still gets usable values when it loads, provided the serializer leaves missing members at their initializers. That still needs a look.

I am keeping the MAC as text rather than a parsed type. Users type it in many formats, and the sender can normalise it and reject a bad one. The editor form and the serializer probably need updating to expose and persist these fields. A test should check the defaults on a new entry and that the values survive a save and load.